The shared framework objects have renamed three accessors: the ID manager's per-organisation filter lookup, the single system-variable getter, and the resource manager's localized-text lookup. The account list screen still calls the old names, so it no longer builds. It needs to use `IdManager.GetStringValue`, `SystemVars.GetSystemVar` and `ResourceManager.GetLocalizedText`, with the filtering, decimal formatting and messages behaving exactly as before.

This screen rebuilds `mDm_Pr_Detail.Condittion` from `IdManager.Filter("DM_PR_DETAIL", org_id)` on each reload. `BindGrid` reads `DECIMAL_AMOUNT` through `SystemVars.GetSystemVars` and casts it to int. The "nothing selected" error text comes from `ResourceManager.GetValue` with a Vietnamese fallback. The framework API has moved to `GetStringValue`, `GetSystemVar` and `GetLocalizedText`, and other POS sale screens are switching to those names at the same call sites. So this file only needs the same mechanical rename. Arguments, casts and surrounding logic stay untouched. I won't add compatibility wrappers under the old names. Keeping two names for one accessor would let callers drift again, and every call site is being updated in the same pass anyway.

The only risk is behavioural: I'm assuming the new methods return the same values as the old ones. `GetStringValue` should still return a SQL-ready condition string for the org, because the class-filter code appends to it. `GetSystemVar` must still return a boxed int for `DECIMAL_AMOUNT`, or the direct cast will throw. `GetLocalizedText` needs to keep the fallback-when-missing semantics. A check should confirm that a reload with no class selection gives the same condition string as before, that amount columns show the configured decimals, and that the empty-selection message still appears. I still need to look for any remaining old-name calls elsewhere in the project.